Tidy up naming and small clumsy spots in the TypeList generator code. Some names don't match what they hold, such as a backing field named backwards from its property or misspelled locals. Some conversions are verbose. Behaviour must stay exactly the same.

In this class the `PropertyRef` property is backed by a field called `mRefProperty`, which reads backwards next to the property name and to the other `m`-prefixed fields. I'll rename it to `mPropertyRef` in the getter and setter. The `[XmlAttribute]` sits on the public property, so XML serialization shouldn't notice. In the reader, the code loads "IsRefPrimaryKey" into a temporary string and sets `IsRefPrimaryKey` through an if/else on `== "true"`. I can assign the comparison result directly, which is the same logic.

Edge cases stay as they are. A missing attribute, or any value other than the exact lowercase "true" (including "True"), still gives false. Fixing the case sensitivity would change behaviour, so it isn't part of this cleanup. The sibling cleanups in the other TypeList files, such as the `child`/`children` renames and the `chkForbidEmpty` rename, are in the same spirit. A test should confirm that "true" round-trips to true and that absent or other values give false.